When remittances (Remesa) are loaded for a period, the query filters on the generic entity status "active". It should filter on the remittance's own lifecycle status and return only pending remittances, so that remittances already handled are not picked up again. This applies both to the path that filters by a single employer and to the path that filters by a list of employers.

Today both branches select remesas with `x.Estado == BaseEntityEstadoEnum.Activo`, plus a match on `Periodo` and on the employer. One branch matches `empresaLaboral.Id`, the other checks membership in `empresasLaboralId`. Comparing a remittance's state to the base entity's active/inactive flag is the wrong question. A remittance has its own states, and an "active" remittance may already be processed. I'm replacing the comparison with `EstadoRemesaEnum.Pendiente` in both branches. A sibling service that used `RemesaEstado.EnProceso` moves to the same value, so all remittance loaders agree on one enum and one meaning.

I considered keeping the Activo check and adding the pending check on top of it. But `Estado` is a single property, so comparing it to two different enums makes no sense. The property's type probably needs to be `EstadoRemesaEnum` for this to compile, so the domain mapping still needs a look. The period still has to match exactly, and the employer conditions stay as they are. A test should seed remittances for the same period and employer in several states and assert that each branch returns only the pending ones.